In the colour-tab gradient code, DrawVertical and DrawHorizontal each keep the colour being painted in variables called deltaR, deltaG and deltaB. These sit right next to dR, dG and dB, which are the real per-step increments. Anyone reading or changing the gradient fill has to work out which set is the change and which is the current value. I want these locals named for what they hold, the running colour, so the fill loop reads correctly. The gradients must look exactly as they do now.

Both drawing methods work the same way. They start three floats at the start colour's R, G and B. They compute dR, dG and dB as the channel difference between end and start, divided by the height or the width. They then loop in steps of _steps. The comments say _steps comes out as one pixel row or column. Each pass fills a strip with a SolidBrush built from the truncated floats. Then each channel moves by its increment only while it is still short of the end value in the direction of travel. That guard keeps float drift from overshooting the end colour.

The trouble is only in the names. The values named deltaR, deltaG and deltaB are not deltas at all. They are the colour painted on this strip, and the deltas are dR, dG and dB. Read quickly, the update line looks like adding one delta to another. The guard looks like it compares a difference against an absolute channel value, which would make no sense. I'll rename them currentR, currentG and currentB, which states their role and leaves the short d-prefixed names for the increments.

The code suggests other options. I could drop the running accumulators and compute each strip's colour from the loop index. I could also switch to a framework gradient brush. Both would change the rounding and the stepping, so the output could shift by a colour level here and there. That is more than this readability pass should risk. A plain rename keeps every comparison, every increment and every FillRectangle call as it is.

The variables are locals inside each method, so nothing outside the two methods refers to them and no other file has to change. I'll rename them the same way in DrawVertical and DrawHorizontal so the two methods stay parallel. The comment in DrawVertical about each channel moving toward its end value speaks of channels, not variable names, so it still reads correctly. I'm not touching the drawing arithmetic, the _steps computation or the loop bounds. If any of that deserves attention, it belongs in its own change, where a rendering difference can be judged alone.

Since nothing should behave differently, the useful test renders gradients into bitmaps and checks that the pixels are unchanged. I'd cover both orientations, with end channels above and below the start channels and a case where one channel is equal at both ends. I'd check that the first strip has the start colour. I'd also check that no channel ever passes its end value, so the clamping guard is still working under the new names.